In the AxFmPrinter example program, the PrintComplete handling is written as an inline lambda that closes over a local printer variable. The other AxFmPrint and viewer samples are being brought into one style, where each event is wired to a named static handler method. The print example should follow that style and print the same "received …" line for each job.

Right now Main creates the AxFmPrinter as a local and subscribes to PrintComplete with a lambda. The lambda calls GetNextPrintJob on that captured local and prints the file name, its size, and PrintJobCount. The sibling samples, the Office viewer and the fax control, are moving to explicit `new XxxEventHandler(method)` subscriptions with named static handlers. This example should read the same way, so a reader can match each handler to its event by name.

A static method cannot see a local of Main, so the printer has to become a static field of Program. Main assigns that field instead of declaring a local. The handler printer_PrintComplete has the standard (object sender, EventArgs e) signature, and I subscribe it through new EventHandler. This matches how the fax sample promotes `fax` to a static field. I could pass the printer through the sender argument instead, but using the field mirrors the other samples. The handler body stays as it was, including the dynamic job and the output text. The order of Attach, install, subscribe and standIn.Print does not change, so the handler is wired before printing starts. A check should confirm the output line is unchanged.